The handler for incoming targeted activations no longer builds: it declares the sponsor's dossier, taken from `AllyLinks.Read`, under a type name that `AllyLinks` probably no longer offers. It should compile again, and the check on who may be targeted must behave exactly as before.

For a non-aura activation, the handler reads the donor's dossier through `AllyLinks.Read(donor)`. It returns early when the dossier is null or when its `Targets` does not contain `bearer`. Aura pulses skip this check and stay bounded by radius. The only problem is the declared type, `AllyLinks.Dossier`. The value `Read` hands back is probably of a type now called `AllyLinks.Packet`, so the local declaration must use that name. I could write `var` and stop caring about the name. I'd rather keep the explicit type, as the surrounding code does, so a reader can see what this ownership check depends on.

Nothing else in this line changes. The null check, the `Targets.Contains(bearer)` test and the early return all stay as they are. The reads of `source`, `wave`, `hash` and the rest that follow stay as they are too. Any other place in the project that still names `AllyLinks.Dossier` needs a look. A test should pin down three things. A targeted activation whose bearer is in the sponsor's `Targets` goes through. One with a missing dossier, or with the bearer not listed, is dropped. Aura pulses never meet the name-list check at all.